The mesh-building loop in circle_bar uses cryptic single-letter locals: r0, a, b, xa, xb and o. Anyone reading it has to work out that these are the maximum U coordinate, the per-segment U bounds, the fixed V values and the angular step. The comments already describe the intent, but the variable names don't match them. I'd like the locals renamed so the code says what each value is. The generated mesh, its UVs and its look in game should stay exactly the same. This is purely for readability before anyone touches the texture-scrolling logic.

Right now the generation loop sets r0 to 0.5 and computes o as 6.28 divided by sides minus one. For each side it builds four vertices, p0 through p3, on the inner and outer radii, scaled by scale. It then sets a and b to the U range of the segment, i/(sides-1)*r0 and (i+1)/(sides-1)*r0. It sets xa to 0 and xb to 1 for V, and pushes four UVs built from those. The comment above the U computation already explains that U runs from 0 to half the texture so the offset in Update can slide the visible part. The names just don't carry that meaning. "r0" reads like a radius, which is actively misleading next to radius_a and radius_b. "xa" and "xb" are V values, not x coordinates.

I'll rename r0 to u_max, a and b to u_start and u_end, xa and xb to v_a and v_b, and o to step. This is a pure rename. Every expression keeps its structure and constants: 6.28, sides - 1.0f, the 0.5 maximum, and the 0 and 1 V values. I'll also update the comment that mentions r0 so it refers to u_max. I considered folding v_a and v_b into literals, or replacing 6.28 with a proper two-pi constant. I'm not doing either. The comment on the step explicitly notes the slight overshoot past a full turn, so changing the constant would change the geometry. That belongs in a separate, deliberate change, not a naming cleanup.

The edge cases are the same as before, because nothing numeric moves. With sides equal to 1, the division by sides - 1.0f is still by zero. The last segment still ends at u_end equal to sides/(sides-1)*u_max, slightly past 0.5. I'm leaving both behaviours as they are. I need to make sure no other local in the method already uses names like step or u_max, which would shadow or collide. I also need every use of the old names replaced, including the four uvs.Add calls and the vertex expressions using o. A leftover reference would fail to compile rather than silently misbehave. These are method locals, so nothing outside the method should depend on them, though I'll confirm Update doesn't reference anything named r0 at class level.

For verification, a test could generate the mesh for a fixed sides, radius_a, radius_b and scale. It should check that the vertex positions and UV arrays match values computed from the same formulas. In particular, U should run from 0 in steps of u_max/(sides-1), V should go 0, 0, 1, 1 across each segment's four UVs, and the vertex count should equal four per side. That pins down that the rename left the output unchanged.